The ID-allotment code in the add-domain form names its running maximum `iNextID`, but it holds the highest existing ID, not the next one. Readers may mistake it for the value to assign. The name should say what it holds, with no change in behavior.

The loop walks `MainForm.getMainForm().m_listViewAdinfos`, keeps the largest `adInfo.ID` it has seen, and the new `ADInfo` then gets that value plus one. The comment above says the new ID is one above the highest. The variable is called `iNextID`, which reads as if the `+ 1` were already applied, so `oADInfo.ID = iNextID + 1` looks like an off-by-one. I'll rename it to `iMaxID` so the name states what it holds.

I could instead move the increment into the variable, but that changes the shape of the logic for no gain. A rename keeps the behavior the same. That includes the edge case: with an empty list or only non-positive IDs, the result is still 1, because the start value is 0. This fits the matching renames in the search-DN validation, where `indexDot` actually indexes a comma. A test should still confirm that a new entry gets the highest existing ID plus one, and 1 when the list is empty.